The RTD servers misbehave in two ways. ConnectData throws when a symbol has no entry in the data dictionary yet, so the cell shows an error instead of a placeholder. DisconnectData also keeps a symbol subscribed while any other topic's symbol merely begins with the same letters, for example "A" while "AAPL" is still in use. The wanted outcome is a "--" placeholder for a symbol with no data yet, and unsubscription when the last topic for that exact symbol disconnects.

In ConnectData, after the "symbol@offset" id is built, the code casts `_data[symbol]` to Quote and calls GetValue. A symbol that has just been added to the subscription may have no entry in `_data` yet, so the lookup fails. I'll check `_data.ContainsKey(symbol)` and return "--" when it is false. The cell then shows a placeholder until an update arrives, and the refresh path replaces it with real data. This fits better than catching the exception.

In DisconnectData the check for other subscribers is `_topics ... Value.StartsWith(quote)`. Topics are stored as "SYMBOL@field", so a bare prefix test treats "AAPL@last" as still subscribing to "A". Testing `StartsWith(quote + "@")` ties the match to the exact symbol. The futures and fundamentals servers have the same two patterns and need the same fix, and the news server has the first pattern and needs the ContainsKey fix. Tests should cover two cases: the first value for an unseen symbol is "--", and disconnecting a short symbol calls `qi.Remove` even while a longer symbol that starts with it stays connected.